Every class that implements IFormattingSource2 names the same operations differently. One uses GetDirectFormatting, another GetFormatting, another short names like al or ao, and others use GetIndexer or LocalDirectFormattingLevel. These classes should all implement one set of member names: GetProperty, GetProperties, GetFormattingLevel, GetFormattingSource and the *DirectFormatting mutators. That makes the formatting sources readable and interchangeable for callers working through the interface. Behaviour must not change.

This class keeps its formatting values in a single `_values` dictionary with no parent chain. Its implementation reflects that:
- The three-argument lookup reports level 0 on a hit and int.MaxValue on a miss.
- The level query returns 0 if the key is present and int.MaxValue otherwise.
- The container query returns `this` when the key exists and null otherwise.
- A prefix query collects every entry whose key starts with the given text.

The logic is fine. The problem is only the names: GetDirectFormatting, GetDirectFormattings, GetDirectFormattingLevel and GetContainerDirectlyAtKey. Sibling implementations spell the same slots differently, so the interface's vocabulary is fragmented.

I'll rename this class's explicit implementations to GetProperty (both overloads), GetProperties, GetFormattingLevel and GetFormattingSource, and leave every body's logic alone. I'm renaming rather than adding forwarding aliases because aliases would keep both vocabularies alive.

One thing needs a look: the two-argument overload forwards to the three-argument one through a cast to IFormattingSource2 and still calls it GetDirectFormatting. That call has to resolve against the renamed interface, and the same holds for similar self-calls in the sibling classes. The interface declaration and all external callers probably also need updating together with this.

Tests should check the following:
- A stored key returns its value with level 0.
- A missing key returns the default with int.MaxValue.
- GetFormattingSource returns the instance on a hit and null on a miss.
- GetProperties returns only keys with the requested prefix.